The parameter-writing code in the core library has redundant casts. It writes through `WallType` or `FloorType` as `Element`, and it casts `elem` to `Element` even though it already is one. The same clutter shows up elsewhere in the solution. These casts make the code harder to read and produce IDE warnings. I want them cleaned up with no change to which element gets written to.

In the method that writes a named parameter, each branch gets an `Element wt` and then calls `LookupParameter(sNombre)` on it. For walls and floors, `wt` is the element type, reached through `(elem as Wall).WallType` or `(elem as Floor).FloorType`. For RoofType, FootPrintRoof/Ceiling and Ceiling, `wt` is `elem` itself. In every branch the value is wrapped in `as Element` or `(elem as Element)`. `elem` is already typed as `Element`, so that cast does nothing. The wall and floor types derive from `Element`, so assigning them needs no cast either, and the `as` could only return null if the type itself were null. Removing these casts changes neither the object reached nor the null checks. The type-check guards like `null != (elem as Floor)` stay, because they do real work.

I could factor the repeated lookup-and-set into a helper, but that is a larger refactor with more risk. I'll keep this to removing the casts. The same tidy-up applies in other files: the `(BuiltInCategory)` cast on `BuiltInCategory.OST_*` values, and temporaries returned right away in the group-update form and the PNG decoder. A test only needs to show that a wall or floor still writes its parameter on the type, and that a ceiling still writes on the instance.